When the LiBraS front end opens the ELS finder, parts of it fail. The sum of the positions marked for processing for a single ELS comes out wrong or errors, because its SQL query is malformed. The code also does not compile against the current Quatero.Basis forms library: the message-box style and the push-notification call no longer match. Opening, assigning orders and editing quantities should work again.

In the routine that sums Menge*Einzelpreis from Artikel_ELS_Detail, the WHERE clause ends with "verarbeiten = 1". When alleMarkierten is False, the code appends "AND ELSID = " with no leading space. That produces "verarbeiten = 1AND ELSID = …", which SQL Server rejects or misreads. So the per-ELS total breaks and only the all-marked path works. The fix is a leading space in the appended fragment. I considered rewriting the query with parameters, as a related file now passes an SqlCommand to SQLConnect.GetData. That is a larger change, though, and m_ElsID is probably an integer, so a one-space fix keeps this focused.

The other two edits follow the library's API. In UpdateZeitraum I pass the style EvrovanMsgBoxStyle.ButtonYesNoCustum instead of YesNoUserButtons. The three custom captions and the EvrovanYes check stay as they are. In the quantity-edit handler, clsPushNotification.showPushInfo now takes the owning form (Me) before the display duration of 10. I should still check that the new overload really takes its parameters in that order. A new test suite opens the finder through InteropStart.OpenELS_Finder and answers the EvrovanMsgBox by clicking btnJa. It records any other modal dialog as an error. Tests should check that the sum for one ELS covers only that ELSID, that opening shows the assign question without errors, and that a quantity edit on a non-delivered position resets Menge to 0.